The Unity scripts are full of small redundancies that make them noisy and trigger IDE and compiler hints. Examples are casting the result of a generic Instantiate to GameObject, hopping from a Transform back to its own transform and gameObject before calling GetComponent, fetching a component from a field that already has that type, and assigning values or locals that are never used. The goal is to remove this clutter across the project without changing runtime behaviour.

In the shop item code, populating the list calls GameObject.Instantiate(this.shopItemChild) and casts the result with "as GameObject". It then sets each label through child.transform.GetChild(n).transform.gameObject.GetComponent<Text>(). markSoldItems goes through the same chain to activate child 4. The generic Instantiate probably already returns the prefab's type, so the cast does nothing; if the field is declared as something other than GameObject, the cast still needs a look. Transform is a Component, so it exposes GetComponent and gameObject directly, and calling .transform on a Transform just returns the same Transform. In buyItem, cost is set to 0 and then overwritten at once by the Find result, so the two statements can become one declaration.

I am keeping every change strictly equivalent. The same children are looked up by the same indices, the listeners and names stay as they are, and I am not adding null checks or changing the Find lookup. That keeps this a pure cleanup and not a behaviour change. The same patterns appear in the user inventory, the top players list, the settings toggles and buttons, and an unused isFloat local in the euro parser, so I will apply them consistently there. A quick check that shop items still show name and price, respond to clicks, and show the sold marker is enough.